In the pause-button handler, the local variable holding the current random background index is called `num`. That name gives no hint of its meaning when reading which pause popup gets loaded. It should be renamed so the forest/ice/rock branching reads clearly, with no change in behaviour.

Right now `onPauseBtnClicked` copies `mGuiHandler._iRandBg` into a local called `num`. It saves the remaining time and the appear count to PlayerPrefs, notifies the GUI handler, and clears the persistent objects. Then it picks a popup from that value: 0 or 1 loads "PausePopUpForest", 2 loads "PausePopUpIce", and 3 loads "PausePopUpRock". The only problem is readability. `num` says nothing about the value being the chosen background, so a reader has to trace it back to `_iRandBg` to see why those scenes are picked.

I'll rename the local to `background` and change each comparison to match. I'm not renaming the `_iRandBg` field itself, because other code probably reads it and that would widen the edit. The conditions, scene names and PlayerPrefs keys stay exactly as they are, and so does the fall-through for values outside 0–3. Since nothing observable changes, no new test is needed. The existing mapping from background index to pause scene should keep working as before.